Validation attributes on the price request-parameter classes spell property and parameter names as hard-coded string literals. Renaming a property or a user-facing parameter label can quietly break validation messages. Names should stay in sync with the properties and shared parameter labels, not be duplicated as magic strings.

Right now this price request-parameter class passes "StartDate" and "EndDate" as string literals to DateInRangeValidation and DateGreaterThenOtherValidation. The second of these probably uses the string to look up the start-date property by reflection, so a rename that misses the literal would break that lookup at runtime without a compile error. The EnumValidation attributes take labels like "FillSetting", "VerticalHorizontalOrder" and "AscendingDescending". These are the names users see in error messages, and the same literals are copied across many parameter classes.

For names that are C# properties I'll use nameof, which the compiler checks. The enum labels don't always match the property names (Direction becomes "VerticalHorizontalOrder"), so nameof doesn't fit there. I'll point them at constants in CommonValues.Parameters, such as VerticalHorizontalOrderName, so every class shares one definition. Those constants must be const, not static readonly, because attribute arguments have to be compile-time constants. Their values need to stay exactly the same as the old literals so messages don't change. A test should check that the validation error text for a bad FillSetting, Direction or Order is unchanged, and that an EndDate earlier than StartDate still gets rejected.